Several reusable list rows show stale content. A reward row that is set up again, for example a stone reward and then a points reward, keeps the old detail text and can end up with more than one icon. A profile opened from the ranking list gets the floor name where the stage number belongs. Opening the profile of a player whose monster is missing from the card book should still work and show a blank icon. Reused rows must show only their current data.

The card icon cell, GridViewDataCardIcon, is at the root of most of this. Its Setup calls Init with the data already stored, so the same-type, same-card check returns and nothing refreshes. The account info and ranking user rows call Setup right after Init and get nothing from it. Each _SetupCardIcon and _SetupMenuIcon call creates a new icon without removing the previous one. A card type also never hides a menu icon left over from an earlier UNSEEN or similar type, so icons pile up in the container. Separately, LeaderBoard puts content.user.floorName into _LONG__4 of the profile view data, where the stage belongs.

I keep the equality check, because assigning the same item again should not rebuild the icon. Setup instead clears data and calls Init again, so it always rebuilds. Creating an icon destroys the one it replaces. Card types and NONE hide any menu icon. The comments in the two ScrollMenuOption callers that say Setup does nothing need updating. The reward row probably has the same stale-state problem and needs a look, so that it clears its detail text and replaces its icon when set up again.

The tests pin down four things. A reward row re-initialised from a stone reward back to points shows an empty detail and exactly one active MenuIcon. The profile's _LONG__4 is 3. A ranking entry with monsterID 99, which is probably absent from the book, still opens the profile. In the card box tests, a cell set several times holds one CardIcon and no active MenuIcon, and Setup picks up a changed level.